Every server URL in this constants class is built by repeating the same expression: the relative path is appended to Settings.ServerUrl, and the "<Target>" placeholder is swapped for Settings.Target. There are nine copies of it. If one of them drifts, for example a missed Replace or a wrong base, that URL quietly goes to the wrong place, and any change to how URLs are assembled means editing every copy. Each URL should state only its path. The assembly rule should live in one place. Every resulting string must stay exactly as it is today.

Today each public static readonly URL field, from LoginPingUrl through GetServiceModuleFileUrl, is initialised with its own copy of (Settings.ServerUrl + path).Replace("<Target>", Settings.Target). The only thing that differs between them is the path literal: ws5/ping, ws3/ping, ws5/authenticate, the ws3/hash/regions/REGIONCODE family, and the two servicemodule paths. The doc comment says these strings are computed once, when the class first loads, so later changes to Settings.ServerUrl or Settings.Target do not rebuild them. I want to keep that behaviour unchanged.

I'll add a small private static expression-bodied method, ServerUrl(string path), that does the concatenation and the Replace, and have each field call it with its path. I considered a lazily evaluated property per URL. That would change the once-at-load semantics the comment documents, so I'm keeping readonly fields. A method with a path argument also keeps the path next to each field's name, which makes the files easy to scan.

I need to keep the edge cases byte-for-byte the same. The Replace still runs over the combined string, so a "<Target>" inside the base URL is still substituted. REGIONCODE is a separate literal placeholder, not touched by Replace, and callers substitute it later through RegionCodeString, so it has to pass through untouched. GetModelStructureUrl and GetFileUrl must keep their trailing slash and stay identical to each other, because callers append the model part themselves. LoginAPIKey, DownloadAPIKey, ServiceModuleFileFolder and the TYPE_ constants aren't URLs and stay as they are. The helper is a static method, so field initialisers can call it no matter where it sits in the class.

The same tidy-up is going on in nearby code. The auth client drops its private Base64Url in favour of UrlHelper.EncodeBase64. App.SetRootPage now forwards to SetToHomePage. Nothing else needs to change for this file. A useful test would set known values for Settings.ServerUrl and Settings.Target before the class loads, then assert that each field equals the expected concatenated and substituted string. It should check that REGIONCODE survives, that the two model URLs are equal and end with a slash, and that no "<Target>" remains.